The screen-setting view model that builds the command sort list turns each numeric setting into a CommandType by formatting the number as text and parsing it back through Enum.Parse. This happens for every combination of select area, acquisition state and touch mode, for both the Default and Tablet entries. The round trip is wasteful, hard to read, and hides that the mapping is purely numeric. I want the conversion written plainly, with exactly the same results as today, including for numbers that have no CommandType member, and applied the same way in related screen-setting code.

Each block in this view model that handles a non-NoSetting value builds two CommandSortInfo objects, one for SelectDeviceType.Default and one for SelectDeviceType.Tablet. The blocks cover Image and Condition areas, Unexposed and Exposed states, and Single and Double touch. The CommandType in each is produced by (CommandType)Enum.Parse(typeof(CommandType), value.ToString()). The value is formatted as decimal text, parsed back, boxed as an object and then unboxed to the enum. Enum.Parse given a decimal string maps by number, not by name, so the whole expression amounts to a numeric conversion that first goes through a string.

That matters for reading the code, not only for speed. A maintainer who sees Enum.Parse expects a name lookup and may think SortCommandType and CommandType are linked by member names. They are linked by numeric value. The sibling view model already says so in a comment: the two enums must keep matching numbers. Casting the number to CommandType states that link directly. It also drops the string allocation and the parse from every entry built.

I am choosing a direct cast over the other options the code suggests. Enum.ToObject is one; the model's GetItemInfo uses it. It works, but it still boxes and reads no better. Adding an Enum.IsDefined check would change behaviour. Today an undefined number parses without error and gets stored, and the related comments describe that as how it works. I want this to be a pure refactor with identical output. Whether undefined numbers should be rejected is a separate decision and not part of this task.

On edge cases: Enum.Parse accepts the decimal text of any number, including negatives, and yields the enum with that underlying value. A cast does the same for every value that fits the enum's underlying type. The one place they could differ is a value outside that range, where Parse throws and an unchecked cast wraps. That can only happen if value is wider than CommandType's underlying type. The sibling view model compares value with (int)SortCommandType.NoSetting, so value is probably an int. CommandType is probably int-backed too, but I still need to check its declaration before relying on this. NoSetting handling stays as it is. The DomainName handling for ImageAdjustment and the pairing of Default and Tablet entries are also left alone.

The same pattern appears elsewhere and should change with this file so the code stays consistent. The sibling view model has the same Enum.Parse calls, and its explanatory comment needs rewording so it no longer talks about parsing decimal text. In the model class, GetItemInfo uses Enum.ToObject for SettingMode and LayoutType and can become plain casts. The request setup loop uses Enum.Parse on item.Mode and item.Type.Type. Its comment says a Mode or Type that is neither a name nor a number throws there. That can only happen if those fields are not numeric, so I need to look at their types before replacing that parse with a cast.

A test should check, for each area, state and touch combination, that a given numeric value produces a CommandSortInfo with CommandType equal to that number, for both the Default and Tablet entries. The result should match what the current parse-based code produces. A test should also show that a number with no CommandType member is still stored and raises no exception. A third check should confirm that NoSetting still adds no entries.